The generated EF object context is now called `EntityContext` instead of `Entity`. The SQL Server CE tests still refer to `Entity` and no longer compile. They need to build against the renamed context again, so that schema loading and query-shape coverage keep working.

This test fixture creates a fresh SQL CE file and reads the `Project.sql` schema from the manifest resources of the assembly that holds the EF context. It finds that assembly through `typeof(Entity)`. Its `Context()` helper builds a context with `new Entity(Entity.ConnectionString(...))`. Elsewhere the context type is renamed to `EntityContext`: the `Database` class now exposes `EntityContext Entity`, and the table list uses `typeof(EntityContext).Assembly`. After that rename, `Entity` no longer names the context here, and the fixture does not compile.

The fix is a mechanical substitution at both sites. The `typeof` is only a handle to the assembly, and the type moves with the rename, so resource lookup still resolves the same manifest name. The `Context()` helper keeps its name and shape and only changes its return type, its constructor and its `ConnectionString` call. Probably other test files reference `Entity` too and need the same check. The existing facts, such as `QueryShapes`, should still create the database from the embedded schema and query through the renamed context.